The drawing export code and related server classes are full of redundant casts, such as (Sequence), (Container) and (System.Object), applied to values that already have the needed type. They hide intent and make the code hard to read. The aim is to remove them without changing behaviour.

In this export file, three spots cast things they don't need to. The call to newExportAggregate casts importingEntityArray to Sequence. The null-sponsor guard casts sponsor to System.Object before calling ObjectImpl.getClass. The dimension-pool loop casts sequence to Container before calling add. Each cast only restates a type the compiler already knows, probably through an interface or base type. Removing them leaves overload resolution and runtime behaviour the same. The one risk is an overload that picks a different target once a cast is gone. So I need to check that newExportAggregate and getClass each take a single matching signature, and that add on sequence resolves to the same Container method.

The same cleanup applies across the drawing server files, such as iterator loops, the DrawingView helpers and the session code. I am dropping casts only where the static type already satisfies the call, and I keep any casts that narrow a type, like the ones on nextElement results. No new tests are needed beyond a clean build and the existing export and round-trip tests passing unchanged.